When the game runs, a select control ignores the choices the designer typed into the control's text in the interface editor. It shows the placeholder "Select...|Option 1|Option 2" instead. The runtime dropdown should list the designer's |-separated choices, the same as the editor does.

Today CreateRuntimeSelect builds its list from the "choices" property. If that is missing it tries "items", and if that is also missing it falls back to the hard-coded "Select...|Option 1|Option 2". The caller in the runtime element switch only passes properties, foreground and background. A select whose choices live only in the element's Text therefore always shows the placeholder. I'll pass element.Text into CreateRuntimeSelect and put it into the fallback chain. Explicit "choices" and "items" still win. The text is used next, and the placeholder only when the text is null or empty. Splitting stays the same: split on | if the string contains one, otherwise on commas. Entries are trimmed, empty ones dropped, and at most 256 kept.

Tests should cover four cases. A select with text "A|B" and no properties yields A and B. An explicit "choices" property still overrides the text. Empty text still gives the placeholder. Text with no | is split on commas.

Separately, the editor now writes tags through DmfInterfaceDocument.FormatProperty. Probably that is so property values containing ";" or "=" round-trip through ParseProperties. That still needs a check.